Both chart views start in auto rotation, yet nothing actually turns them, and there is no way to pick a rotation mode. Views should open north up, and users should be able to choose North Up, Course Up or Heading Up for the focused view. The view should turn at once and then follow each new position.

The chart view options hold one rotation mode per view, and both mPrimaryRotationMode and mSecondaryRotationMode default to RotationMode.AutoRotation. Until now that value had no effect. Once the view manager starts turning the view on each position update, auto means heading up when a heading source exists and course up otherwise. Keeping auto as the default would therefore rotate a freshly opened view as soon as navigation data arrives, and that would surprise users. TrueNorthUp is the calmer starting point. The user can then switch deliberately through the new View > Rotation Mode actions or with Alt+R.

The fields are only defaults, so options that were persisted may still carry the old value. Whether saved settings override these fields probably needs a look. A test should check that a new ChartViewOptions reports TrueNorthUp for both the primary and secondary views, and that a view with no navigation source stays at angle zero.